Two things go wrong in the template and OPC code. If an OPC read fails while listing templates or during the other two OPC lookups, the error box appears but the OPC connection stays open. And when a template's description is edited but its selection view is cancelled, saving wipes the stored device selection. Both should leave the connection closed and the stored selection intact.

In PrimeList the OPCSupport object is created inside the try, so the catch cannot reach it. Whatever Open or ListTemplates left open stays open, and the user only sees MessageBox.Show. The two later catches that use m_Opc have the same gap. My fix is to declare m_OPCSupport before the try and call Close in each catch before showing the message. Moving it outside means a failing constructor now propagates instead of being caught. I still need to check that Close copes with a connection whose Open failed partway.

For the template edit, when NewTemplate.IsDirty() is true the code passes TemplateView.Grid to m_Parent.SaveTemplate. Probably nobody has loaded the stored selection into that grid when the view is cancelled, so the save writes an empty one. Before saving I prime the grid from emTemplate.ID and apply emTemplate.Section through PrimeSelection. That way the save writes back what was stored, and I don't need a separate path for the cancel case. The test should edit only the description, cancel the view, and check that both the description and the Section string are still stored.